When the player reaches a new follower club while on a UI screen, its popup never appears. The club goes uncollected and its rewards are lost until some later check. The popup should appear once the player arrives at a real location, so no club is silently missed.

Today CheckClubReached finds a club above the last one collected and hands it to PopupManager, bailing as well when the popup manager is missing. PopupClub probably shows nothing while the current location is a UI screen. The check still runs and believes it has offered the club, but the player sees nothing. Nothing re-offers the club when the player leaves that screen, so the club waits until the next fame change triggers a check.

I'll make CheckClubReached return early when gtLocation.CurrentLocation or its Data is null, or when Data.isUIScreen is set. The club then stays pending, and I'll override OnPostFadeIn to run the check after arriving at a location, calling base first. I prefer this to queuing inside PopupManager because the pending state already lives in the last-collected index. A test should reach a club on a UI screen and assert no popup, then fade into a normal location and assert exactly one popup. I still need to check that the once-only guard is not set before the early return.